Today `deleteWhereUUIDAndProcedencia` lets any error other than a timeout or a SQL error escape to the caller. The sibling `deleteWhereProcedencia` logs such errors and returns false. Every repository's UUID-and-Procedencia delete should do the same, so callers can rely on one failure contract.

Right now `deleteWhereUUIDAndProcedencia` in this repository handles only two kinds of error. It logs a TimeoutException with the timeout message and a SqlException with `Messages.SQL_EXCEPTION`. The finally block always runs and closes the connection. Any other exception still propagates to the caller. The doc comment says exactly this, and so do the comments on the matching methods in the payroll, payments and local-tax repositories. One repository's `deleteWhereProcedencia` already catches everything and returns false, and its comment says that unlike the UUID variant it logs other errors. So the two delete paths disagree for no real reason.

The fix that fits is a final general `catch (Exception ex)` after the SqlException handler. It logs with `Messages.EXCEPTION` and the same `TipoLog` level, the same way `deleteWhereProcedencia` does. I am not changing how callers handle a throw, because the method already reports failure as a boolean. The catch has to come last so the specific handlers still match first. Its presence also means the method's false result, rather than an exception, now tells callers that a delete failed. Callers that relied on an exception probably need a look.

The same change goes into every repository's variant. That includes the Pagos one with its single-line catches. The doc comments there, and the note on `deleteWhereProcedencia`, need rewording. A test should force a non-SQL exception during the delete and check three things: it is logged, the method returns false, and the connection is closed.